Two problems show up with the System Definition API. Dependent file paths whose type is Relative are not resolved against the base path the way target-root paths are. Looking up a model default group returns a freshly built wrapper instead of the object the caller already holds. Both should behave consistently, so relative file references resolve correctly and the identity of model default groups is kept.

The path-resolution switch keyed on DependentFilePropertyType sends TargetDependantFileRoot through BuildPath(basePath, path), and ToAppDataDir has its own branch. Relative has no case of its own, so it falls to whatever the other branches or the default do, which probably leaves it unresolved or wrong. Relative means "relative to the base path", so the simplest fix is to let Relative share the TargetDependantFileRoot case and also go through BuildPath. I need to confirm that BuildPath copes with an already-rooted path as well as an empty one.

In the GUID-to-wrapper factory, the two model default group GUIDs always build a new ModelDefaultGroup from (SectionType)node.myNode. When the node passed in is already a ModelDefaultGroup, this throws away the caller's instance and any state it carries. I'll return node as ModelDefaultGroup when the cast succeeds and only build a new one otherwise. I'm not applying this to the other GUIDs yet. Tests should check two things: a Relative path resolves the same way a target-root path does, and passing an existing ModelDefaultGroup returns that same reference.